The helicopter enemy's gunfire sound is set up wrongly. The distance, rolloff, play-on-awake and bypass-effects settings land on the helicopter's own audio source instead of the new one on the gun, so shots play with default falloff. Separately, a helicopter without a muzzle flash should still be able to fire without erroring.

In the setup code I add an AudioSource to m_helicopterGun and assign m_helicopterShotSound as its clip. After that, though, minDistance, maxDistance, the linear rolloff, playOnAwake and bypassEffects are all written to `audio`, which is the helicopter object's own AudioSource. A comment there even says so. So the gun source keeps Unity's defaults and may play on awake. It also probably loses the 1 to 100 linear range. The right fix is to set these properties on audioSource and drop the misleading comment. Keeping them on `audio` and moving the clip there would lose the separate gun emitter, so I don't do that.

DoMuzzleFlash calls m_muzzleFlash.Flash() with no check, so a model with no flash assigned probably throws every time it shoots. I guard it with a null check. A test should confirm that the gun's AudioSource has a linear rolloff from 1 to 100 with playOnAwake off. It should also confirm that DoMuzzleFlash with no flash assigned does not throw.